The department model carries alias properties (Id, Name) and extra stored fields (Icon, ImageUrl, Order) that exist only so the button code can treat departments like buttons. The model should hold just the department's own data, so it matches what the server sends and what Realm stores.

Right now the department Realm model exposes Id and Name as read-only aliases of DepartmentId and DepartmentName. They are marked Realms.Ignored and JsonIgnore. It also has Icon, ImageUrl and Order as ordinary properties. Because those three are not ignored, Realm probably stores them as columns and Json.NET serializes them, even though they are not department data. The same pattern shows up in other models being trimmed: a tab's Name and DisplayedText, ProductItem's long list of extra fields, and the implicit FunctionBut/FunctionButton conversions. It looks like a compatibility layer grown around the UI code, so I'm removing the whole layer rather than patching each consumer.

Any caller using Department.Id or .Name has to switch to DepartmentId and DepartmentName. Whatever read Icon, ImageUrl or Order from departments needs a look too. Dropping persisted properties changes the Realm schema, so the schema version or migration setup probably needs checking. A test should confirm that JSON "Id" still maps to DepartmentId, that serialized departments no longer include Icon, ImageUrl or Order, and that an existing Realm file still opens.